Reading a list of DATA-ID values breaks when one item is written as a self-closed `<DATA-ID/>`. The reader goes out of step and later ids can be lost or misread. An empty item should add an empty string, and parsing of the remaining items should continue normally.

Today the DATA-ID branch always calls `xmlReader.Read()` to step from the start tag onto its text, then calls `ReadContentAsString()`. For `<DATA-ID/>` there is no text node and no separate end tag, so that first Read moves past the element to whatever follows, such as the next DATA-ID or the parent's closing tag. The content read and the later reads then work on the wrong node, and the list is probably corrupted or the enclosing loop is cut short. The fix is to start with `String.Empty` and only step in and read content when `IsEmptyElement` is false. I am not adding a `CheckTextNode` call: list items deliberately skip it, and empty strings should still be added.

The same pattern sits in the DNS-SERVER-ADDRESS, SOCKET-OPTION, PNC-FILTER-ARRAY-MASK, PRIORITY, ACL-CONTEXT and FupDataIdLists readers, so they get the same guard. Appending without clearing stays as it is. A test should read three DATA-IDs where the middle one is `<DATA-ID/>`, and expect the values in order with "" in the middle. It should also check that a non-self-closed empty `<DATA-ID></DATA-ID>` still adds an empty string.